The list and layout-node code uses names that mislead readers. ListNode.ListIndex sounds like a position within a parent, but it is the number of lists enclosing this one. The child-enumeration override on stack layout nodes is called GetEnumerable, which says nothing about what it returns. The marker builder's CreateFormattedText returns layout info, not formatted text. I'd like these and nearby locals renamed so each name says what the value is. This is purely a readability cleanup, with no behaviour change, so future edits to list markers and table layout are less error-prone.

ListNode exposes ListIndex. Its own doc comment calls it the count of enclosing lists: 0 for an outermost list, 1 for one nested inside an item. So it is a nesting depth. The value then passes through MarkerLayoutBuilder into MarkerTextSource and MarkerLayoutInfo as listIndex. It also feeds ListItemNode's cache field _markerListIndex and the indent cache key in ComputeMarkerIndent. At every step the name suggests "which list" rather than "how deep". I'll rename it NestingDepth end to end so the bullet-varies-with-depth logic reads correctly. CreateFormattedText becomes CreateLayoutInfo, matching the MarkerLayoutInfo it returns. ListItemNode's RebuildMarker only clears the cached layout, style, number and depth, so ResetMarker fits it better.

GetEnumerable is a protected override on StackLayoutNode subclasses. Renaming it to GetChildElements means touching the base declaration and every override: ListNode, SectionNode, TableNode, TableRowGroupNode, TableCellNode, and probably others I still need to search for. I'm doing plain renames rather than adding aliases or obsolete shims. These are internal types, so no external caller depends on them. While I'm in TableRowNode I'll fix columnSize to columnSpan, since it holds ColumnSpan. I'll also drop the IReadOnlyList cast on ChildNodes, assuming ChildNodes already supports indexing; I'll check that it does before removing the cast.

Nothing observable should change. The ComputeMarkerIndent cache key keeps the same components in the same order. The existing tests should pass untouched once their references are updated: marker numbering with a StartIndex offset, bullet choice by depth, and spanning-cell widths clipped at the last column. I'll grep the test project for ListIndex, GetEnumerable and CreateFormattedText so none are missed.